The code that reads the stored server address and the code that saves a new one decide differently whether the web service suffix is already present. When an address has no scheme, the saving path starts its search two characters in rather than at the start, and on a very short value it may throw. Both paths should detect the suffix the same way, so that what is saved and what is later read agree.

There are two searches for `Constants.Service.WebService.Config.WebServicePostfix`. `GetWebServiceUrl` finds "://", starts after it, and falls back to index 0 when there is no scheme. The setter, after lowercasing, running `UriHelper.CreateUrlByServerAddress` and trimming trailing slashes, starts at `url.IndexOf("://") + 3` with no such guard. Without a scheme that start index is 2. The first two characters are then skipped, and a string shorter than two characters makes `IndexOf` throw. Whether `CreateUrlByServerAddress` always adds a scheme still needs a look, but the setter should not depend on it. The two paths can also drift apart, so the read path may strip a suffix that the write path failed to see, or the reverse.

I am moving the search into one private static helper that both callers use. It keeps the read path's guard, so the search starts at 0 when "://" is missing and just after it otherwise, and it stays case-insensitive. The doc comment on the helper records why the search begins after the scheme: a host name starting with "api" is kept whole. I am not changing the callers' own conditions. `GetWebServiceUrl` still strips only when the result is `> 0`, and the setter still appends the suffix only when the result is `< 0`.

Tests should cover:
- an address with a scheme whose host begins with "api" (only the real suffix is stripped, and the setter appends the suffix once),
- a suffix in mixed case,
- a value with no scheme, including a one-character value, where the setter should no longer throw,
- agreement between the two paths: a URL saved through the setter and read back through `GetWebServiceUrl` gives the expected base address.